Saving a Weldetix calibration file writes broken data. The frequency header comes out like "10;pF20" with no units. Every Ccal and Gcal value after the first is replaced by a bare "pF;". The saved CSV should hold each frequency with its unit and every value in full, so it can be read back correctly.

Right now the writer for the calibration CSV uses a frequencyIndex counter to pick a format. In the frequency header, the first entry is "{0};" and every later one is "pF{0}". FrequencyUnit is passed as an argument but neither format uses it, so 10 and 20 come out as "10;pF20". The per-point loops are worse. After the first value, each one becomes the literal "pF;" and the real CcalValue is dropped, so data is lost. The Gcal block repeats the same pattern. I'm dropping the index-based branching completely. Every frequency gets written as "value unit;" and every value as "value;". That keeps a trailing separator on every row, matching what the first entry already did.

Any reader that was written to expect the old layout probably needs a look. The existing test only checks the first three lines of the saved file. I'll extend it to filter out the "#" headers and blank lines, then assert the exact data rows for both blocks. The expected rows are "10 kHz;20 kHz;", then "1.1;1.2;" and "2.1;2.2;", then the header again, then "3.1;3.2;" and "4.1;4.2;". This pins the units, the separators, and every value in both blocks.